Avatar code mixes two names for the same enum member. Avatar.AvatarTypes carries the aliases AenW for Window and CwE for Object, and AAOABObjectPropertyName carries AAOBJPROP_AUTOID for ObjectId. These opaque duplicate names make the code harder to read and search, and easy to get wrong. Every use should refer to the plain names Window, Object and ObjectId, and the aliases should go away.

This file compares avatar types against the aliases. When it sets the window title on a new avatar, it copies the title into the name only when the type is AvatarTypes.AenW. In the two loops that look for a matching avatar, one of which also checks that the window title matches, it keeps only those whose type is AvatarTypes.CwE. Because each alias has the same underlying value as its plain member (AenW = Window, CwE = Object), switching these comparisons to Window and Object changes nothing at runtime. Nothing here relies on the alias names themselves. One edge case still needs a look: Enum.ToString on an aliased value may return either name, so any text that was persisted or compared by name should be checked.

I'm removing the aliases rather than marking them obsolete, because an obsolete alias would keep the confusion alive. Removal also lets the compiler point out every leftover use. That means the same rename elsewhere: the CwE assertion in the IsAvatarPresent test, and the AAOBJPROP_AUTOID attribute lookups in the access bridge, which become ObjectId. The existing tests should pin down that object avatars are still found by IsAvatarPresent with Object and not with Window, and that window avatars still take their name from the window title.